There is no test for picking an entry in the File › Reopen menu when that file no longer exists on disk. The app should tell the user the file is gone and drop it from the recent-documents list, so stale entries don't stay. This behaviour needs test coverage so it cannot silently break.

The existing reopen test already opens recent files through the UI and waits for the tab count and editor text to match. The branch where a recent entry's file has been deleted has no coverage. The app should show a message for that case and remove the path from Settings.General.RecentOpenedDocs. I'm assuming this from the intended behaviour; I still need to check that the handler really prunes the list and shows a dialog that Answer(DialogResult.OK) can dismiss.

I'll put this at the end of the current test, before Quit, so I can reuse its files and state rather than write new setup. The steps are: delete the first file, run mnuFileReOpen_DropDownOpening so the menu rebuilds, and click the item whose text ends with "recent1.txt". The click goes through BeginInvoke because the message box blocks the UI thread and has to be answered from the test. Once it is dismissed, I read RecentOpenedDocs on the UI thread and assert that the deleted path is gone. Matching on the item text's ending keeps the test independent of any numbering prefix in the menu labels.